The stored-procedure definitions disagree on the build argument they pass to the OpusDB attribute. Depending on the file it is OpusBuild.CurrentBuild, OpusBuild.Max, OpusBuild.max or OPUS.Main.OpusBuild.Latest. Some of these probably do not resolve to a valid member, or resolve against the wrong OpusBuild. In this file the InsertEmployee and UpdateEmployee definitions use CurrentBuild. All definitions should name one agreed build value from OPUS.Main, so the data-access layer builds cleanly and every script is registered against the same build kind.

The three attributes in this file are InsertEmployee1315, InsertEmployee1434 and UpdateEmployee1315. Each passes OpusBuild.CurrentBuild as its fifth argument. The file imports both OPUS.Core and OPUS.Main. If both namespaces define an OpusBuild, the short name is ambiguous, or it binds to a type the attribute does not expect. That is probably why the other files drift between Max, max and Latest. One file already writes the fully qualified OPUS.Main.OpusBuild.Latest.

I will follow that lead and write OPUS.Main.OpusBuild.General in full in every attribute. That makes the type explicit no matter which usings are present, and it avoids an alias directive that each file would need to repeat. Once the name is qualified, the file probably has no use left for OPUS.Core, so I drop that using. I still need to confirm that nothing else in the file depends on OPUS.Core. The version bounds stay untouched: Opus60 builds 1251 to 1315, 1315 to 1434, and 1251 to 1315 for UpdateEmployee. The SP constructors inside the methods carry no build value, so the requirement that attribute and constructor bounds match is not affected.

The same substitution has to reach every other OpusDB usage in the project, including definitions that take only a start version. Any remaining short-form OpusBuild references need a search so the project builds again. A test should reflect over every OpusDB attribute and check two things. First, every build argument equals OpusBuild.General. Second, each procedure's version ranges still chain without gaps or overlaps, for example InsertEmployee moving from 1251 to 1315 and then 1315 to 1434.